In the photo editor, redoing an action after a stroke preview has been drawn but then cancelled bakes that preview line into the committed photo, so it shows up in later edits. Redo should restore only the redone operation onto the committed image and leave stray preview lines out.

Right now RedoAction moves the last undone operation back onto Operations and invokes it on the existing Canvas. That canvas draws into PhotoWithTemp, which may still hold a temporary preview line from DrawTemporaryLine. Then PhotoWithoutTemp is copied from PhotoWithTemp, so the preview becomes part of the committed image. The existing comment even says temporary lines are kept. When the platform cancels a stroke, nothing clears that preview before redo runs.

My fix is to rebuild PhotoWithTemp as a copy of PhotoWithoutTemp, make a new SKCanvas on it, and draw only the redone operation before committing. Replaying every operation from the original photo would also work, but it costs more, and the committed copy already holds the earlier operations. Whether the old canvas needs disposing is worth a look. A test should undo a path, draw a temporary line, redo, draw again, and check that a pixel on the preview line is still white.